In the controller that syncs selected TCU sensors with plotter channels, the plotter component found for each sensor sits in a one-letter variable, `s`. That makes the channel-matching loop hard to read. Give it a descriptive name without changing behaviour, in line with the renames elsewhere.

The loop walks over the selected TCU sensors and uses First to find the plotter component whose SensorId matches. First throws if there is no such component. The result goes into `s`, and for each TCU channel the loop looks up the plotter channel by InternalName in `s.Channels`, skipping the channel when the lookup gives null. The name `s` hides the fact that this is a plotter component, which matters here because TCU sensor bridges and plotter components sit side by side in the same loop. I am renaming it to `plotterComponent`, in the same spirit as renaming `temp` to `component` in the simulated component builder.

The rename covers the declaration and its one use inside the channel loop, nothing more. I am not touching the First-versus-FirstOrDefault behaviour, the null check on the channel, or the cast. The variable is local, so nothing outside this method needs updating. A test would only need to confirm that selected sensors still toggle the visibility of their matching plotter channels exactly as before.